On the appraisal objective screen there are two layout problems. For "CDG - Capability" objectives, the target and actual completion date rows can be added to the objective panel a second time, so they show up twice. Separately, the manager's radio-button answer for an objective does not reliably show a plain Yes/No choice. Both rows should appear once, and the manager question should offer exactly Yes and No.

When the objective type starts with "CDG - Capability", the code adds g_CompletionDate, g_TargetCompletionDate and g_ActualCompletionDate to stl_ObjectivePanel without checking anything first. This layout path probably runs more than once for the same panel, for example when the objective is refreshed or its type is re-evaluated. The target and actual grids may already be children by then, and adding them again breaks the layout. I will guard those two adds with Children.Contains so each is added only when missing. Removing and re-adding them was an option, but that would reorder the panel. I am leaving the g_CompletionDate add as it is. Whether it can also be duplicated still needs a look.

For the manager's RadioButtons, radioButtonOptions is passed through from earlier code and may hold a leftover or wrong value. Just before building that control I will set it to "Yes;No". A test should apply the CDG layout twice and check that the target and actual completion grids each appear once. It should also check that the manager RadioButtons gets "Yes;No".